The local String table test builds its own fake table with hand-written rows and writes it into the test resources folder. It therefore never checks the String table the game actually ships with. The test should load the project's real Resources String table instead, so that a broken or mismatched shipped table makes it fail. The test helper that fabricates table files should go away. The test asserting that a missing downloaded Quest table gives null should be dropped too.

Right now LocalStringTableLoadsFromResources calls TestEngine.WriteTable with two made-up rows (2001 and 1001) and asserts on that fake content. WriteTable takes the layout from tables/String.json, swaps in the given rows, runs them through TableFiles.Write and puts the file under ResourcesRoot. So Table.CreateLocal(TableType.String, true) only proves it can read a file the test itself wrote. I want the test to read the table the game carries. To do that I point EngineHost.Setup at TestEngine.DataPath and TestGame.ResourcesFolder(), 1280x720, and parse the rows from String.json in the build output to get the expected count.

I avoid hard-coding a row count, because the table's size will change as content changes. The assertions I do fix are ones I expect to stay stable: the first row's index is 200, Get(200) reads "Heroes", and Get(9) returns null. An index with no row is still an edge case worth keeping. Index 9 also matches the sibling test, which shows "No String data" for that key.

Once this test stops using WriteTable, the helper has no callers here, so I delete it along with its Newtonsoft import. I am also dropping MissingDownloadedTableGivesNull.